Several editor components refer to shared types through partial names such as Models.EditModel and Services.EditorServices, which only work because of where the file's namespace sits. Any Models or Services namespace nearer in the Pelvevan.Blazor.Editor tree breaks or redirects these references. They should point to the shared Pelvevan.Models and Pelvevan.Services types unambiguously.

In NewPelvevanApplication, the SAEM field, its creation in OnParametersSet, and the generic argument to MySerializer in CreatePelvevanApplication all use Models.EditModel.PelvevanApplicationEditModel. The code lives in Pelvevan.Blazor.Editor.Components.Pages, so C# searches for Models outward through each enclosing namespace before it reaches Pelvevan.Models. A namespace called Models, or one called Services, anywhere along that chain would capture the name. The build would then fail, or worse, bind to the wrong type. The same line already writes Pelvevan.Services.EditorServices.EditorService in full, so I use that form here as well.

I could add a using alias or a global:: prefix instead. Writing the full Pelvevan.Models path matches the existing style and keeps each edit local. The same fix is needed in the other components that use Models.EditModel, Models.ViewModels, or Services.EditorServices. LabelComponent still has a Models.Template.Sizing reference that probably needs the same check. The type itself does not change, so serialization should produce the same XML. The main test is that the project compiles and the created application document is unchanged.